The invoice status index for position 6 of the status string has only a placeholder name, StatoFatturaIndex_6. Every other position has a meaningful name. Give it a descriptive name that says it holds the XML validation outcome, so that callers and tests read clearly.

The StatoFatturaIndex enum names most positions after what they track, such as Contabilizzazione_Val, Trasmissione and Firma_Val. Position 6 is only StatoFatturaIndex_6. The dashboard writes the validation result into that slot through InvoiceStatus.SetStatus: StatoOk, StatoWarning or StatoError from XmlValidator, or StatoNoXml when FILEXML is empty. The tests then read it back with GetStatus. The number says nothing about meaning. I am renaming it to Validazione_Val, which follows the existing _Val pattern. Its value stays 6, so stored STATOFAT strings keep their meaning.

Other positions carry several aliases, but I am replacing the name here rather than adding an alias. That way no call site keeps the opaque name. Every reference has to move with it: the dashboard validation branches, the SetStatus/GetStatus round-trip test, and this report test. This test asserts '3' for invoice 00001 and '1' for invoice 00005 at that index, and those expectations stay the same. Any remaining uses elsewhere in the project still need a search.